The player can drive the splash and title flow, but not the snowman game itself. Nothing builds the game screen: the snowman, the snowball roller, the characters, the decorating carousel, the photo step, the restart button. So a script cannot go past the title and play the game through its sections: intro, decorate, scarf, hat, admire, get bundle. I want a game scene that a script can open by name, with the overlay and game view showing as they do in the app. Each section should run, with its voice-over, so the real game flow can be exercised and checked.

Today the setup registers three scenes, Splash, EmptyScene and MainApp, plus the snowman help prefab. The starting-view table pairs Splash with SplashView, and MainApp with UIOverlay and TitleView. MainApp is built by hand from small helpers: Make, MakeUI, MakeSprite, MakeLabel, MakeButton and MakeClip. It creates only the objects its components look up. There is no equivalent for the game, so GameView and the section components have nothing to bind to.

I'll follow the MainApp pattern rather than invent a new loader. I register a "GameScene" builder and add two starting views for it: UIOverlay at depth 0 as an overlay, and GameView at 1 as a view. The game is driven by animation events on GameView's Animator. Each section clip fires names like StartCharacters, StopCharacters, RevealSnowman, ShowBuyBundleOverlay and, at the end, SectionTransitionComplete. I build those clips with MakeClip at rough times, which is enough to move the flow along. The snowman gets its own intro clip. It fires MidSnowballLand and TopSnowballLand, each with a PlaySplat, and each ball carries two splat sprites with their own animators.

Voice-over data is set in the inspector in the real app, so I fill GameVoiceOver in code. It gets the game intro, plus one entry per section with an intro, outros, encouragements and idle prompts. The section ids are 0, 2, 3, 4 and 5, so section 1 gets no entry. The photo section has an empty encouragement list. GameVoiceOver probably has to cope with both cases, which still needs a look.

Several components reach into their children, so the shapes matter. GameCharacterAnimator and the admire section use GetComponentInChildren<tk2dSpriteAnimator>. I therefore give each character one Sprite child holding tk2dSprite and tk2dSpriteAnimator. Only GameCharacterAnimator gets CharName, BlinkAnim and EncourageAnims. Shallots uses ShallotsAnimator, so the type check skips it. The decorator needs a few things. It needs the snowman's Animator, and a decoration layer with PlacedObjects and three hit points. It also needs a carousel that rests along the bottom of the screen and starts one height below it. That carousel needs a Content child, a sliced-sprite background and bounds at the same offset, a tick button with an Idle clip, and template CarouselItem and DragItem sprites parked off-screen. It also needs the tk2dCamera as its input camera. Elsewhere the admire section needs PhotoButtons holding the take-photo and tick buttons, and the canvas needs a FlashOverlay image.

A few things outside this builder go with it. A tap now holds the pointer for a few frames between down and up. Dragging and rolling are probably frame-driven, so an instant down/up may not register. The screen dump now reports the tk2d platform, non-button Images with their alpha, and the AudioSources that are playing. That lets a script see the flash overlay and which voice-over clip is on.

A test should pin down a few things. Loading GameScene should list GameView among the views and UIOverlay among the overlays. The intro voice-over should appear as playing audio. After the section clips run, SectionTransitionComplete should move the game through decorate, scarf and hat. The carousel tick and photo buttons should show up as tappable at their positions. Restart should return to the start.